The task state machine definition in `DefineTaskStateMachine` builds every state and transition through a local variable called `b`. In a method this long, a one-letter name makes the wiring harder to read and review. It is not obvious at a glance that every call goes to the same builder. A similar opaque local, `temp` in the runner's `GetNextRunner`, hides what the value means. The wanted outcome is descriptive local names in these spots. Nothing else should change: the same states, transitions, initial state, constructed definition and runner rotation.

Right now `DefineTaskStateMachine` creates a `StateMachineBuilder` into a local named `b`. It adds the pending state and makes it initial. It then adds starting, progressing, finishing and completed in a chain of transitions. Failed is added and reachable from starting, progressing and finishing, but not from pending, as the comment explains. Canceled is reachable from all four non-terminal states. Finally it calls `Construct` into `def` and returns it. The logic is fine. The problem is readability: roughly twenty calls on `b` read as noise, and a reviewer checking the transition table has to keep remembering what `b` is.

I'll rename `b` to `stateMachineBuilder`. It's longer, but it matches the type and makes each line self-describing. I considered a fluent chain or a table of transitions the loop could walk. Both would restructure the method and make it harder to compare the old and new wiring. A pure rename keeps the order of every `AddState` and `AddTransitionFromTo` call untouched, so the review reduces to checking that only the identifier differs. I'll leave `def` alone. It is used once, right before the return, and its meaning is clear from `Construct`.

In the same pass I'll rename `temp` to `nextRunner` in the runner's `GetNextRunner`. It holds the post-increment value of `_nextRunner` taken under `_nextRunnerLock` and is returned after the lock is released. The rename doesn't move the assignment or the return relative to the lock. There is a near-collision between `nextRunner` and the field `_nextRunner`. The underscore prefix keeps them distinct, though I should double-check that every use inside the lock still refers to the intended one.

These are renames of locals only, so no callers or other files need updating. Existing tests should pass unchanged. A useful test pins down the constructed definition. Pending must be initial and must reach only starting and canceled. Failed must be unreachable from pending. Completed must be reachable only from finishing. For the runner, a test should confirm that with three threads the sequence handed out is 0, 1, 2, 0, 1, matching the comment.